Several drawers that the playfield opens misbehave. The skill selector breaks for an adventurer at level 2, where Adventuring is among the skills to learn but is not offered. Holding a direction in the skill list stops stepping once a second or more has passed. The tile debugger ignores left and right on the gamepad. The pickup list makes a new border texture every frame and never frees it. In the skill bar, a click uses a skill even without a full charge. Fix these and cover the screen-driven ones with tests that open the real screens.

The skill selector sets nDisplayedSpecials_ to Math.Min(4, availableSkills_.Count) before it removes Adventuring from availableSkills_ for an adventurer. At level 2 that leaves four rows counted over three skills, so drawing reads past the list. The count has to be taken after the clean-up. The hold timing in the same drawer compares the Milliseconds of a TimeSpan with 200. Milliseconds is only the millisecond part, so 1.1 s reads as 100 and the cursor does not move. TotalMilliseconds is the right property. The selector's gamepad press handler should also clear keyHoldClocking_, so that each new press starts a new hold. Otherwise a stale clock from an earlier hold carries over.

The tile debugger's held-button handler checks up and down but not left and right. I want DPadLeft and DPadRight, and the left thumbstick past 0.4 either way, to go through CheckCommandTiming just as vertical moves do. Its press handler needs the same keyHoldClocking_ reset, and so does the pickup drawer's. The pickup drawer calls BpGraphics.CreateBorderTexture for the selected row on every Draw and drops the result. I could cache one border, but its size follows the row rectangle. Creating it per frame and disposing it after SpriteBatch.End is the smaller change, and it keeps the drawing code as it is. The texture must not be disposed before End, because the sprite batch is still using it. In the skill bar, MouseButtonPressDetected ignores activated_ even though keys and buttons respect it. The mouse condition should require it too. The doc comment on activated_ should then mention clicks.

For the tests, the fixture currently holds only an InventoryScreen. I will widen screen_ to GameScreen so the same Dispose path can close a playfield or a bare screen. Opening the playfield sets PlayerState.PlayerOnPlayfield, GameState.PlayfieldScreen and probably a message drawer. Dispose has to clear those, or later tests will see a leftover playfield. I need three helpers. One opens a PlayfieldScreen on "The Vale" the way the realm menu does. One pushes an empty GameScreen holding a single drawer. One sets GameState.GameTime and the engine's GameTime, so that hold timing can be driven without real waiting.

The adventurer test levels a new player up once, opens the playfield, runs one Update and Draw, and presses Enter. It expects the skill list to become just skill 1. The Draw pass is what exercises the stale row count. The timing test uses a non-adventurer. It presses Down at 20 s and again at 21.1 s, then Enter, and expects skill 2. The gap is chosen so that its Milliseconds part, 100, is under 200 while the full span is well over it. That means the test fails on the current code for the right reason.

The tile debugger test builds a debugger over GameState.RenderedMapArea and shows it alone. It calls ButtonPressDetected and then two ButtonHoldDetected calls 300 ms apart, once for right and once for left. It reads the private selectedCell_ by reflection and expects the X value to step up one and then come back. That run also covers the clock reset between the two holds. The second hold starts right after the first, and without the reset its first held event would count as a continuation.

For the pickup drawer, I add an item under the player, draw once, and note the size of the graphics device's private _resources list. After ten more draws the count must not have grown. Reflecting into GraphicsDevice is brittle, but it is the most direct sign of a leaked texture. Each test presses Escape or relies on Dispose to close its screen. The mouse gating in the skill bar is not covered here and still needs a look by hand.